The crypto helper class in the Welbeno namespace is hard to read and review. The PEM public-key parsing routines use one-letter names like `e`, `o`, `Q`, `s` and `z`. An anonymous type has fields called `end0` and `end1`. `GetFileMD5` keeps its result in variables named `Md5` and `md5`, and several methods pass values through throwaway temporaries. I want the class tidied so each name says what it holds. Every public method must behave exactly as before, because callers depend on the encrypted bytes and hash strings it produces today.

Today the RSA path decodes a PEM string into bytes and walks them. `ParseRsaKeyFromPem` checks a leading byte, reads several lengths, skips fixed amounts and then reads two integers into an `RSAParameters`. `ReadLength` and `ReadInteger` do the DER work through a `ref int o` cursor. Almost every local has a single letter, so following the cursor arithmetic means keeping a mental glossary. In `ReadInteger`, the anonymous `{ end0, end1 }` actually holds the first and last index of the integer's bytes, and those names hide that. The goal is readability only. The byte-level logic is not to change at all.

I'll rename by meaning rather than restructure. The input string becomes `pem`, the decoded bytes become `der`, the cursor becomes `offset`, and the result becomes `rsaParameters`. In `ReadLength`, `s` and `z` become `lengthByte` and `length`. In `ReadInteger`, the anonymous type becomes `range` with `start` and `end`. I could go further and replace the anonymous type with a pair of ints, or fold the `Where` filter into an array copy. But I'll leave that shape alone so the output is provably identical. This is a rename pass, not a rewrite, and keeping the structure makes review a name-for-name check.

Some edge cases need care. An anonymous type can only be reassigned to another instance with the same property names, types and order. So all three `new { ... }` expressions in `ReadInteger` must switch to `start`/`end` together, and the field order must stay the same. The post-decrement in `while (lengthByte-- > 0)` must survive unchanged, because it controls how many length bytes are consumed. The `ref` cursor updates must stay in the same order, especially `offset = range.end + 1` at the end. The existing exception messages, including the Chinese text, must be kept verbatim. The `LookupString(330)` formatting stays as it is, just inlined into the `throw`.

In `DecodePem`, the parameter can simply be named `content`, which removes the `string content = e;` alias. I need to check that nothing else in that method declares `content`. `LookupString` casts the result of `ResourceHost.ResourceStrings.EaKoS1Mhs` to string. That call probably already returns `string`, so the cast is redundant, and the compiler will tell me if it isn't. I don't know why that member has such an odd name, and I won't touch it. Smaller cleanups go in the same pass. `RSAEncry` and `RSAEntryFromByte` can return directly instead of through a temporary. The hex loop can append `bs[i].ToString("x2")` directly. In `GetFileMD5`, the locals become `hash` and `hashBytes`. The public method names stay, since renaming them would break callers.

Sibling helpers in the namespace are probably getting the same treatment in parallel. That covers the random-string generator's locals and the placeholder XML doc summaries on the extension methods. None of that should alter this file's public surface. Callers of these public methods shouldn't need any edits, but a quick build of the solution will confirm it.

Tests should pin down behaviour before and after the change. The first is parsing a known public-key PEM, with `Modulus` and `Exponent` checked byte-for-byte against expected arrays. That includes a modulus whose first significant byte is above 127, so the `range.start = offset` branch is exercised. The second is a leading byte other than 0x30 still throwing. The third is `GetFileMD5` returning the same lowercase hex for a fixed file, and "" for a missing path. Encryption is non-deterministic with PKCS#1 padding, so for `RSAEncry` I'll only assert the output length matches the key size.